Several profile-management actions in the user profile controller are switched off behind a conditional compilation symbol. As a result, users cannot mark a profile as the default, cannot move a profile's users onto another profile before deleting it, and cannot open the default-delete modal or the members view. These actions should be available again and work with the current profile service and delete view model. The delete-and-move flow must still refuse to move users onto the profile being deleted, and it should record which signed-in user performed the move.

Right now UpdateDefaultProfile, UpdateAndDelete, DeleteDefaultModal and the action that renders _ViewMembers sit inside #if USER_PROFILE_OTHER_VERSION blocks. Since that symbol isn't defined, none of these actions get compiled, so their routes don't exist. The code inside the blocks still calls GetUserProfile, SetDefaultUserProfile and RemoveProfileFromUsers on profileSvc. It also reads RecordIdToDelete and UseRecordCheck from DeleteViewModel. Those names probably don't match the current service and view model any more, which would explain why the code was fenced off.

Defining the symbol wouldn't be enough, because the stale calls would likely fail to build. So I'll remove the #if/#endif guards and move each call onto the current API. GetById replaces GetUserProfile, and SetDefault replaces SetDefaultUserProfile. MoveUsersToNewProfile replaces RemoveProfileFromUsers and also takes HttpContext.User.Identity.Name, so the move can be attributed to the acting user. The view model fields become ProfileToDelete and AssignUsersToProfile, and I'll update the comment in UpdateAndDelete so it names the real field.

A few behaviours need to hold. UpdateDefaultProfile still checks for a null profile before calling SetDefault, and on success it redirects to Index with defaultprofileid. UpdateAndDelete only moves users when ProfileToDelete differs from the converted AssignUsersToProfile. It reads the profile before the move so its name can still go into the message, and a missing profile gives an empty name. Convert.ToInt32 on AssignUsersToProfile could throw if the posted value isn't numeric, so I should check how the view populates that field.

Other code has to line up with this. The data-layer interface gains GetMembersInProfile(int profileId), probably for the members view, and its implementation and any service wrapper need checking. The views and scripts that post to UpdateAndDelete must send the renamed fields, or model binding will leave them at their defaults. Tests should cover four cases:
- UpdateDefaultProfile with an unknown id takes the null branch and never calls SetDefault.
- UpdateDefaultProfile with a known id calls SetDefault and redirects with the id.
- UpdateAndDelete with equal source and target ids doesn't call MoveUsersToNewProfile.
- UpdateAndDelete with distinct ids passes both ids and the current user name through.